A document filed into the case record through action 0605 cannot be found again by the follow-up actions: 0610 should update its short description and 0613 should mark it for deletion. Both need to locate the archived document by its archive number (Txtschluessel), so filing and later lookup have to agree on that key.

In the branches that handle textanwendung records, one with a BAUVORHABEN parent and TEXTADRESSEN address, the other under a Parentdenkmal, the code sets SGOIDFieldName to "Txtschluessel" but never sets SGOIDFieldValue. An existing comment even says so: it stays null. The field name tells the interface which column identifies the document, but there is no value to match. I expect this is why 0610 and 0613 cannot find what 0605 stored. The direct fix is to set SGOIDFieldValue from the record's own Txtschluessel (textanwendung or otextanwendung) in both branches. That mirrors the declared field name, and I don't have to invent another key.

The stale comment goes. Other branches that set SGOIDFieldName probably set a value already, but I should check. If a record's Txtschluessel is empty, the lookup still fails. The test should extend the 0605 case. It changes txtbetreff to "Nachtrag", runs 0610 and checks that Kurzbezeichnung reads "Nachtrag". Then it runs 0613 and checks that the archive entry has a loeschmarkierung attribute.